Unsigned message members (byte, ushort, uint, ulong) don't serialize or deserialize correctly. Writing a byte member throws InvalidCastException, and reading a byte or short value outside the signed range throws OverflowException. Unsigned values should round-trip with all their bits kept, in plain fields and in lists.

Right now the schemas only understand signed types. The 8-bit ToInt unboxes as sbyte, so a boxed byte throws InvalidCastException. Its ToObject uses Convert.ToSByte, which throws when the decoded value is outside -128 to 127. The 16-bit schema does the same with short and Convert.ToInt16. The int and long ToInt/ToLong do direct unboxing, which fails on boxed uint or ulong. I'll have the schemas accept the unsigned box on write by reinterpreting its bits. On read they should keep the low bits in the signed type with unchecked casts instead of throwing. A schema can't tell which member it is decoding for, so the conversion back belongs on the field descriptor, which knows its fieldType. That is the new ToFieldType.

Every read path has to call ToFieldType before storing the value. That covers the SetValue call for plain members and both list.Add sites in the list deserializer, through itemDesc. While I'm here, MessageSchema should tolerate a null FieldDescList. Tests should round-trip a byte of 255, a ushort of 65535, uint.MaxValue and ulong.MaxValue, both as members and as list items. They should also check that negative sbyte and short values still decode unchanged.